When an item in the WCS request processing loops throws, the time logged for the next item is wrong. The shared stopwatch is never zeroed after a failure, so the next "过程…结束：耗时…ms" line includes time from the failed item. Worse, a failing station sync escapes its loop, so the stations after it in that pass are never notified. I want every item's elapsed time to cover only that item. I also want one failing station sync to be logged like the other item failures, and the rest of the pass to keep going.

Each loop in this method shares one Stopwatch. It is started before an item is processed and zeroed by Reset right after the end line. In the first two loops the try/catch logs the exception at Debug level and moves on, but Reset lives only on the success path. The watch is left running, the next Start does nothing to it, and the following item's elapsed milliseconds carry over the failed item's time. The station-sync loop has no try/catch around `grain.SyncStation(sync)` at all. A throw there skips Reset and leaves the loop, so the remaining syncs in that pass are dropped. The exception then goes to whatever called this method.

The simplest fix is to call `watch.Reset()` in each catch block, next to the Debug log. I could instead move Reset into a finally block or create a fresh Stopwatch for each item, but the present style already pairs Reset with the end line. Adding it to the catch keeps each path easy to read and changes nothing on success. I will update the comment by `watch.Start()` to say the watch is zeroed after the end line or the exception. For the station loop I will wrap the whole sync-and-log body in try/catch, copying the other loops' Debug message and adding the same Reset. A non-null Failure result is still only logged as a warning, with no task state changed.

One edge case is an exception thrown before the try in an item. I need to check that Start is the last statement before try in each loop. A test should check that when one station sync throws, the later stations in the same pass are still synced. If logs can be captured, it should also check that the next item's logged duration does not include the failed item's time.